GetNowUtc doesn't return UTC. It copies the local wall-clock time and just labels it as UTC, so any machine not running at UTC+0 gets timestamps that are off by its offset. It also reads the clock several times, so the parts can come from different seconds. Callers need the real current UTC instant.

Right now GetNowUtc builds a new DateTime from DateTime.Now's year, month, day, hour, minute, second and millisecond and sets DateTimeKind.Utc on it. No offset is ever applied, so the value is local time that only claims to be UTC. Each component also comes from a separate DateTime.Now read. A call that lands on a boundary can mix parts from different instants, for example the minute from one read and the second from the next. It also drops sub-millisecond ticks.

Returning DateTime.UtcNow fixes all three problems with one read, and the Kind is already Utc. I could have kept the constructor and passed it a single captured DateTime.Now.ToUniversalTime(), but that only reproduces what UtcNow already gives. Callers that relied on getting the local time will see values shift by their offset, so those call sites probably need a look. A test should check that Kind is Utc and that the result falls between DateTime.UtcNow reads taken just before and just after the call.